On the Free plan, a scheduled Restart aimed at a stopped server currently brings it up even while another server is already running. That gets around the plan's one-server-at-a-time rule. A restart of a stopped server should be refused exactly like a scheduled Start.

Right now RestartAsync on the scheduler host always calls Stop and then LaunchServer, and logs "A scheduled task restarted the server". It never asks the supervisor whether a start is allowed. When the target isn't running, that restart is really a start, so on Free it lets a second server come up. I'll add a guard that only applies when the server isn't running. If _supervisor?.AllowsStart() is false, it throws the same one-server message. A restart of an already-running server doesn't add a server, so it stays unrestricted, and the guard doesn't change what Stop and LaunchServer do. The null-conditional means a host with no supervisor is unaffected.

For the test, I'll turn the existing Free-plan refusal fact into a theory over Start and Restart, with the schedule's Action taken from the parameter. Both cases should then show the refusal for server "b" while "a" runs. The existing restart test covers the normal restart path, and I'll probably check that it still passes, since the new check runs before Stop.